The sound pad deck can start and stop pad voices, but nothing mixes them into an output buffer. The playback path therefore cannot hear the pads. The deck needs a way to add its sounding voices into left and right output buffers. Loops should repeat, stopped voices should fade out instead of cutting off, and finished voices should be dropped. A mono pad should play on both sides.

The deck already keeps a list of voices under `_lock`. Each voice carries its samples, frame position, total length, gain and fade state. An `Ended` predicate already decides when a voice is done: a one-shot or fading voice that runs past its last frame, or a voice whose fade has finished. What is missing is the per-buffer step that sums those voices and advances them. I'll add a render method that takes left and right spans and adds to them rather than overwriting, so the caller can mix the deck with other sources.

Inside the lock, for each voice:
- Each sample uses the voice gain, scaled down linearly by `FadeLeft / FadeLength` while a fade runs.
- A mono voice reuses channel zero for the right side.
- When the frame reaches `Total` it wraps to zero, and I re-check `Ended` every sample so a one-shot stops cleanly. This presumably relies on `Ended` catching one-shots before the wrap.
- A zero-length voice would index nothing, so I clear its fade and skip it.

After the loop, `RemoveAll(Ended)` drops the finished voices. Tests should cover four things: additive mixing, mono duplication, loop wrap, and the fade reaching silence and removing the voice.